Deleting an unsynced animal locally also wipes the weighings, heats and health events of every other unsynced animal, and leaves its own detail row behind. A herd's count of current health events also fails or misses events that end today. Both should behave correctly and be covered by tests.

Today `DeleteAnimal` removes the `AnimalDetail` row by comparing `animalIdApp` against `animal.id`, which is the wrong key, so the detail survives. It also deletes `AnimalEvent`, `ControlDetail`, `Weighing` and `Heat` rows where `animal_id` equals `animal.id`. An animal that has not synced yet has id 0, so deleting one such animal takes the child rows of all other unsynced animals with it. I'll match the detail on `animal.idApp` and add an `animal_id != 0` guard to the child deletes (probably the heat delete too).

`GetAnimalEventCurrentByHerdCant` selects a bare `idApp` across AnimalEvent, Animal and Herd. That is probably ambiguous, so I'll qualify it as `ae.idApp`. It also checks `end_date >= DateTime.UtcNow`, which drops an event whose end date is today at midnight, so that bound becomes `DateTime.Today`.

The tests should pin these down. The herd test asserts a count of 1 for A1's event ending today. The animal test deletes a second unsynced animal, B8, in a new herd and checks that B7 still has one weighing, one heat and one event. It then deletes B7 and checks that its detail is gone.